The legacy profile conversion code is hard to read in places. A variable named notInst actually holds the instance being returned. There is a temporary array used only once before a loop. A row taken from a typed table is cast to the type it already has. Tag IDs that are already strings are wrapped in Convert.ToString. The version carry-over in the companion converter calls the kept version part firstMinor, though it is the third part. I want these tidied so the code says what it means, with conversion results unchanged.

In GetV10Instance the code uses a common hand-off pattern. It creates a DeviceProfilesV10 into inst, copies the reference to a second local, clears inst, and disposes inst in the finally block only if it is still set. The pattern is fine. The second local is called notInst, which reads as "not the instance" when it is exactly the instance being returned. I'll rename it to result and update the comment, which mentions the name. The dispose logic and the return stay the same.

The other edits remove noise without changing types. Where the folder's top-level *.xml files are enumerated, fiFilesInfo is assigned and then used only once, in the foreach, so I can loop over directoryFrom.GetFiles("*.xml") directly. In the merge loop, dpMerge.DeviceProfile[devIndex] is the typed table's indexer and already returns DeviceProfiles.DeviceProfileRow. The "as" cast does nothing, and worse, it suggests the result might be null and could need a check. I'll drop it; if the indexer did not return that type, the build would tell me.

For the alarm and trend lookups, pcBasedAlarmTagRow.TagID and trendTagRow.TagID are passed through Convert.ToString before Replace. They are probably typed-dataset string properties, since Replace is called on the result without further conversion. Convert.ToString of a string returns the same reference. A null would also stay null and then fail in Replace, so removing the wrapper changes nothing, even in the null case. The escaping of single quotes and the Select filter text stay exactly as they are. So does the rule that a tag is kept only when exactly one realtime tag matches and dropped otherwise. I'm deliberately not touching that matching behaviour here. This is a readability pass, not a behaviour fix, and mixing the two would make the review harder.

In the companion converter, firstMinor holds the third element of the split FileVersion, so "release" fits better. The intermediate myVersion is used only to call Split, so I'll split vRows[0].FileVersion directly. The guards are unchanged: the value is taken only when vRows.Length is not 0 and the split gives exactly three parts. Otherwise it falls back to "0", giving "7.2.0". I considered keeping myVersion for debugging, but the one-line split is just as clear.

None of this should change output, so tests should pin down that behaviour stays the same rather than look for anything new. First, converting a folder with top-level XML files gives the same results, and files in subfolders are still ignored. Second, merging a source twice still duplicates DeviceProfile rows. Third, a TagID containing a single quote still finds its one realtime tag, and a TagID that matches none or several is still dropped. Fourth, a version of "1.0.5" becomes "7.2.5", while a missing row or a two-part version becomes "7.2.0".